Stopping the hotkey service (for example with Ctrl+C) can misbehave. If Stop runs before the form has been created, or if it touches the form from the service thread and not from the form's UI thread, shutdown can fail or throw. Stop should always return true and shut down the UI thread cleanly.

Program.Service starts a separate thread that creates and runs a MainForm. Stop is called from the host's thread, not the form's thread. There are probably two ways this goes wrong. If Stop is called before the form field is set or before its handle exists, there is nothing to close yet, and the form may come up after shutdown was asked for. If the form does exist, closing it straight from the caller's thread is a cross-thread call into WinForms. It only goes unnoticed because CheckForIllegalCrossThreadCalls is off outside the debugger.

The fix I have in mind is to record that a stop was requested. Stop should also marshal the close onto the form's own thread with Invoke/BeginInvoke, and the form thread should check the stop flag once its handle is created. The test should pin down both cases. It calls Stop right after Start, before the form exists, and expects true. It then calls Stop again with CheckForIllegalCrossThreadCalls turned on, and the flag is reset in a finally block so other tests are not affected. At the end it asserts that the UI thread is no longer alive.